The Stepwise Model Builder (013) refers to classification and regression tree analysis types in the STARandomForest interop enums under several names. The enums only offer scClassificationAnalysis and scRegressionAnalysis, so that code fails to compile. Those spellings need to resolve to the existing values.

Both STARandomForest enums, TypeOfTreeAnalysis and its twin __MIDL___MIDL_itf_RandomForest_0000_0000_0001, declare only scClassificationAnalysis and scRegressionAnalysis. The Stepwise Model Builder names the tree type in other ways: TTA_Classification, treaClassification, ClassificationForest, and the matching regression forms. None of these exist, so its references break. I can't confirm which spelling is the real one. The safest fix is to add every name as an alias of the existing member. Each enum's aliases share one comment saying 013 uses them and that they are unconfirmed. I'm adding aliases rather than renaming members, because existing callers keep working that way.

The two enums are documented as duplicates with the same values, so that a cast between them keeps the meaning. That means both get identical aliases. Each alias is assigned from an existing member, so the underlying values stay the same. STABTrees, STABasicStatistics and STAVGLZ get the same kind of alias in their own enums. A test should check that each alias equals its base member and that casting between the two enums keeps the value. Aliases share values, so Enum.GetName on a value may return any of its names, not just the sc name.